When an NPC is parented to another NPC, its per-frame update returns early and never records the last-frame parent flag or transform. Next frame's branch choice and frozen-position fallback then use stale data. That bookkeeping should run every frame, whatever kind of parent the NPC has.

Right now the parented branch uses a single-pass do/while(false) block. If the parent lacks an NPCCrowdEntityComponent, the code breaks out to the bone-snapshot path that reads ASSAEntityInfo. If the parent is an NPC, it follows that parent and then hits a bare return. That return also skips the code at the end of the method that sets npcComp.mLastFrameParent and stores the last-frame transform. The comment there says this bookkeeping drives the next frame's branch choice and the frozen-position fallback. So an NPC following an NPC parent keeps whatever was recorded before. If it later loses its parent, it can take the wrong branch or freeze at an old position.

The `break` is already used for the non-NPC path, so it can't also mean "skip to bookkeeping". I'll replace the return with a goto to a label placed just before the bookkeeping, and update the comment above the block. Rewriting the block into if/else would also work but touches much more code. A test should give an NPC an NPC parent, check that mLastFrameParent is true and the transform updates each frame, then unparent it and check it resumes from the correct position.